Some members of the talrolio wrapper classes and their nested enumerators, among them the enumerator behind FibuActionJournalContainer, the journal entry and manager constructors, and Buchung's details enumeration, cannot yet be added to those classes in files of their own. Make that possible while keeping each class's public surface and behaviour.

FibuActionJournalContainer and its nested FibuActionJournalEnumerator are ordinary classes now, so every member has to sit in this one file. The enumerator holds an unsafe m_pTFibuActionJournalContainer pointer, and its doc comment says it takes its own reference on the container. The MoveNext logic and the pointer-taking constructors for FibuActionJournalEntry and FibuActionJournalManager belong in a separate file. The same need comes up for KRKontoSuche, KRKonten, BuchungsDetail, Buchung, Difin, EBilanz and their containers.

Marking the outer class and the nested class partial is the least invasive way to do this. It adds no base class or helper type, and access modifiers and interfaces stay as they are. Every declaration of a partial type has to carry the partial keyword, and the nested enumerator can only be split across files if its enclosing class is partial too, so both keywords are needed here. A test should check that the enumerator walks the entries in order, starting at position 0 after the first MoveNext, and that MoveNext returns false once the container's GetAt yields null. I should also check that nothing else declares the same members twice.